Some game code is still written against the older ZENRERO-prefixed type names. Examples are ZENREROGameDocument, ZENREROPvPMgr, DefineZENRERONetPvP, DefineZENREROGamePlay and ComZENRERONetIFLobbyChatRoot. The rest of the project is moving to the NGC prefix, and some code already uses it, such as NGCWCFWebMgr. The PvP mode selection screen needs to build and behave as before against the NGC-named types. The same goes for the other UI screens that touch the same managers. The goal is one consistent naming scheme, so the project compiles as a whole and no screen depends on names that are being retired.

The PvP mode selection screen works with several shared singletons. In Show it records PVP as the last selected battle mode on the game document. If a PvP mode is already set it reopens the channel lobby. Update checks whether the lobby chat root exists and is accessing. BN_Close and Off_AllMode reset the PvP mode to NONE. The friendship button sets FRIENDSHIP, then either sends a direct-match access request through the chat root or asks the web manager to fetch a TCP IP. Every one of these calls goes through a ZENRERO-prefixed type, except the NGCWCFWeb classes, which already carry the new prefix.

This is a naming problem, not a behaviour problem. The renamed types probably live in other files that are changing at the same time, so any caller left on the old names stops compiling. It is a rename of identifiers only. I keep every member name as it is, including LastSelectBatleMode, Pvp_Mode, Send_EachModeAccessReq, the enum values, and the elletra.ACCESS_TYPE namespace. The logic, conditions and call order stay the same.

One option is a set of alias or forwarding classes that keep the old names alive. I'd rather not, because it leaves two names for the same singleton and puts off the cleanup. A straight rename at each use site keeps things readable and lets the compiler point out anything I miss. I also leave alone names that are odd but outside this scope, such as SPECAIL and GUILD_TOURNARMENT. Fixing those would be a separate change and would mean touching the enum definitions.

The same rename has to reach every other consumer. UI_PvP_RankPage uses DefineZENREROGamePlay protocol IDs and FUNC_DEFAULT. UI_BattleMode uses the game document, FUNC_DEFAULT and ZENREROMapMgr. UI_PvP_ChannelLobby uses ZENREROPvPLobbyMgr, ZENREROCharacterMgr and the PvP mode enum. Other files probably reference these types too, so I'll search the whole project for the ZENRERO prefix. I also need to check the Unity side. If any of the renamed types are MonoBehaviours or ScriptableObjects, renaming the class and its file together keeps their script references in scenes and prefabs intact. That part needs a look.

For verification, the main check is a clean compile with no ZENRERO identifiers left in the changed scripts. A simple runtime check is also worth doing. Opening the PvP mode screen should still set the last battle mode to PVP. Closing it should reset the PvP mode to NONE. The friendship button should follow the same branch as before, depending on whether the chat root is accessing.